The headless net-test client now has "locks", "inventory" and "garden" scenarios, but the test suite runs only "quick" and "edits-lossy". The three new scenarios need the same end-to-end coverage, each against a server started with the dev flags it depends on. Some of their checks are known to fail for reasons the README gives. Those must not break the suite, but they must still run. Every other check has to pass, so a regression elsewhere in these scenarios is still caught, and a known-failing check that stops running is caught too.

Today `AllPass` starts a `Server` with the given flags, runs the scenario into a temp directory and parses its result.json. It asserts that the `checks` array is non-empty and that every entry has `passed` true, and it requires an exit code of 0. That works for quick and edits-lossy. For inventory and garden, though, some checks fail by design: dropped_item in inventory, and second_splice_refused, wearing_store_clothes and golden_pickaxe_for_laurels in garden. The current helper cannot tolerate those, and the client probably exits 1 whenever any check fails, so the exit-code assertion would also trip.

I'll add a `failing` array parameter ahead of the server flags. It has to come before the `params` array, so existing callers pass `[]` explicitly. Checks whose name is in `failing` skip the passed assertion, and every other check must still pass. I considered just dropping the passed assertion for these scenarios, or splitting them into separate helpers. Both would let unrelated regressions slip, and naming the expected failures keeps them documented in the test itself. I also assert that each named check appears in the results. Otherwise renaming or removing a check in the client would silently turn the exemption into a no-op. I'm not asserting that those checks actually fail. If one starts passing while another named check in its scenario still fails, the test stays green and the README reason can be revisited; pinning them to failure would make fixing a bug break the suite.

For the exit code I expect 0 with no named failures and 1 otherwise. This relies on the client returning 1 when any check fails, which I should confirm in the client's entry point. Locks runs with `--dev-always-drop` and `--dev-always-seed` and has no expected failures. Inventory uses the same flags, and garden adds `--dev-fast-growth`. The server must accept those flags, and I need to check that.